The challenge-screen test stops after checking that the server refused a challenge without a ticket. It never checks what happens when the player then leaves the screen. With no quiz ever shown, closing should not ask the player to give up and should lead back Home.

Today ChallengeNeedsAnOpenQuizAndATicket covers two failures. With no open quiz of a class, the screen says so. With no ticket, the server refuses and the error dialog appears. The test then checks that the user's tickets and legendPoint are unchanged, and it stops there. The close path after a failed challenge is left unchecked. A bug there, such as a give-up prompt for a quiz that never started, would go unnoticed.

I am extending the same test instead of writing a new one, because it already leaves the screen in exactly the state I need. First I dismiss the error dialog by invoking the first active Button under the SystemDialog and let the game run. Then I press CloseButton. The test should pin down two things: SystemDialog.IsOpen is false, so no give-up was asked, and the scene reaches SceneID.Home. I will also add a comment above the test stating that expectation.